Several things in the payroll (liquidaciones) form give wrong figures. Pressing calculate a second time for the same worker changes the result, because the gratification picks up overtime from the previous calculation. Switching only the month does not refresh health and AFP, even though the health plan in UF is worth a different amount that month. Choosing another worker keeps the previous worker's days, overtime, bonuses and discounts. Saving writes whatever figures are on screen, not the liquidation of the selected worker and month. Each calculation and each save should match the worker and month currently chosen.

`ComboBox1_SelectedIndexChanged` handles both the worker and the month combo. It loads the worker's salary, jornada and contract, but it leaves every input the user typed untouched. The inputs are `NumericUpDown1` and `NumericUpDown2`, plus the bonus and discount boxes `TextBox13` to `TextBox15`, `TextBox20`, `TextBox48` to `TextBox50`, `TextBox54` to `TextBox57`. They belong to the previous worker. `Button2_Click` runs `Calculos`, `Gratifica`, `Nueva_Hora_Extra` and `Calculos` again. Health, AFP and the net pay are only reached as a side effect of `TextBox62` and `TextBox59` changing. `Button3_Click` checks whether the month was already issued and then inserts whatever is on screen.

There are three causes. First, `Gratifica` runs before `Nueva_Hora_Extra`, so on a second press it reads the overtime left in `Label82`/`Label83` by the first press. The totals then drift. Second, when only the month changes, the UF changes but `TextBox62` and `TextBox59` keep the same text, so their change handlers never fire and health stays at the old UF value. Third, the save path never calculates.

I'll zero `Label82` and `Label83` at the start of `Button2_Click`, so every calculation starts as on a freshly opened form. I could reorder the calls, but `Gratifica` probably needs to run before the overtime for a reason, so I'd rather keep the sequence. After the second `Calculos` I'll call `CalculaSalud`, `CalculaAFP` and `Sueldo_Liquido` directly instead of relying on a text-change event. In the combo handler I'll reset days to 30, overtime to 0 and the listed boxes to 0. I'll do this only when the sender is `ComboBox1`, because changing the month for the same worker shouldn't wipe what the user entered. `Button3_Click` will call `Button2_Click` after the already-issued check, so a rejected save doesn't recalculate, and then insert. I also need to update the summary comment on `Button2_Click`, which still describes the text-change chain.

The tests should check three things. Pressing calculate again on a worker with overtime gives the same gratification, overtime and net pay. Switching to another month gives the health plan at that month's UF, including the health total. Selecting a different worker and saving stores that worker's own imponible and líquido, without the earlier worker's overtime leaking in.